When a task reassignment fails to save, for example because the chosen rutero has been deleted in the meantime, the form must not go on as if it had worked. The user should see an error saying the task could not be reassigned. The task must stay unassigned and unapproved instead of being approved.

The new test covers the "reasignar" action in the grNormal grid. The path I want to pin down is a database rejection of the reassignment: the chosen rutero is deleted after the grid loads but before the user picks it. Today the reassign handler probably ignores that failure or swallows it, and probably goes on to set aprobado_set anyway. The result would be a task that is approved but has no rutero. I still need to check how the handler orders the reassignment and the approval. I also need to check whether both happen in one transaction. The fix is to stop at the first failure and not approve. Ignoring the approval step on its own would still leave partial writes.

The test sets up a rutero and a task, then clicks cmdActualizar to load the grid. It deletes the rutero and runs the reassign with Elegir(r). It asserts that a dialog starts with "Error: ¡No se pudo reasignar la tarea!". It also asserts that the row reads "|f", meaning rutero_id is null and aprobado_set is false. That matches the failure pattern the other tests check for entries, exits and adding tasks.